Kid records are identified by student ID, but the same ID can be used at different schools. Importing a kid for one school can currently overwrite another school's kid that has the same ID. Each school's records need to stay separate, so an update only touches the matching school's kid.

The save path in the Kids class builds an update of tblKids. It sets SchoolIdentifier, the name fields, the parent credentials, ADPassword and GuardianKey, and filters only on "where ID = ?". Student IDs are not unique across schools. When a HILLSIDE kid with ID 101 is saved, it can overwrite a RIVERSIDE kid with the same ID, including that row's SchoolIdentifier. The fix is to narrow the filter to ID and SchoolIdentifier. Parameters are positional, so I bind SchoolIdentifier right after this.ID, inside the same !IsNew branch, which now needs braces.

How the code decides IsNew, and so whether it inserts or updates, probably also has to match on the school, and I still need to check that. The import test should add a RIVERSIDE kid with ID 101 alongside the HILLSIDE ones. After the later HILLSIDE 101 update, both kids must remain: Amelia at HILLSIDE and Zoe Adams at RIVERSIDE, in the expected order.